The Modbus connection and the connect dialog each read their receive timeout from a different stray setting key. Several other settings keys are duplicated or unused. The settings list needs consolidating so that one communication read timeout governs both paths and users configure it in one place.

Today `NotifyAppSettingsChange` in `ModbusConnection` reads `ModbusReceiveWaitSeconds` and defaults to 5 seconds. `ConnectDialog` parses `ConnectionTimeout`, also falling back to 5. These are two keys for what is really the same receive wait, so a user can change one and see no effect on the other path. As part of pruning the enum, I am dropping both old keys and pointing each reader at `CommReadTimeout`. The modem form's `UDP*` and `ComPort` keys also go, replaced by `Modem*` names. `DefaultAdminPath` and `EventFilePath` become aliases of existing values rather than separate members.

Both readers keep their 5-second default, so a missing value behaves as before. Stored values under the old key names probably become orphaned, and a migration may be worth a look. Note that `ConnectDialog` accepts fractional seconds via `Double.TryParse`. I still need to check how `ReadSettingShared` with an integer default treats a value like "2.5" on the Modbus side. A test should pin that both paths pick up the same stored `CommReadTimeout` and fall back to 5 seconds when it is absent.